Two methods in RmcMatchAPI build a temporary dictionary that maps each spot ID to its master-data entry. In both, the variable is called `tmpSourceDict`. The name says the dictionary is temporary. It does not say that the key is the spot ID or that the value is the entry for that spot. Readers have to trace the loop to understand the lookups that follow. I'd like these locals renamed so their purpose is obvious at a glance, in both the rival-spot weight method and the match-making rate method. Behaviour, exception messages and results must stay exactly as they are.

Both methods follow the same pattern. They take a list of entries: `weightList` of `RmcDeterminationRivalSpotParamDataEntry` in one, `rateParamList` of `RmcMatchMakingParamDataEntry` in the other. They load each entry into a dictionary with `Add( entry.Spot, entry)`, so a duplicate spot throws. Then they loop `spotID` from 1 through `RmcParams.MaxOpponents`. If a spot is missing, they throw an exception naming the entry type and the spot. Otherwise they read the entry and derive either a weight, clamped to non-negative, or a rate range based on `GetBasicRate( gradeID)`. The local holding that map is `tmpSourceDict` in both places. That name is the only problem. It tells you nothing about the key or the value, and the Japanese comment just above already admits the code is somewhat wasteful.

I'll rename the local to `entryBySpot` in both methods, since it states the mapping directly. I'm deliberately leaving the structure alone. The two methods are near-duplicates, and pulling the dictionary-building and validation into a shared generic helper is tempting. But the entry types differ, the exception messages differ (one includes `position`, the other `gradeID`), and the follow-on logic differs. A refactor like that would widen the change and risk changing which exception fires, or when. Replacing the dictionary with a LINQ `ToDictionary` would behave the same way on duplicates, but it would still be a behavioural rewrite for a task that only asks for clarity.

There are no real edge cases because nothing executes differently. Each local is scoped to its own method, so using the same new name in both causes no clash. The new name also must not shadow anything: `entry` is already used for the foreach variable and the per-spot lookup, and it is unaffected. I need to catch every occurrence in each method: the declaration, the `Add` call, the `ContainsKey` check, and the indexer. Otherwise the code won't compile. The comments and exception strings stay untouched.

Existing tests, if any, should keep passing unchanged. The useful things to pin down are that duplicate spot IDs still throw, that a missing spot ID still throws with the same message text, and that a complete list still gives the same weight and rate-range results as before. Since this is a local rename, a clean compile plus those behavioural checks is sufficient.